The bullet script's type checks and lifetimes, and its null checks on the smoke and spark objects, are full of needless casts such as (float)0 and (bool)zidan_smork. They make simple logic hard to read. Clean them up across the AI scripts without changing behaviour.

In OnEnable the bullet compares its int type against float literals like (float)0. It sets left_time through casts such as (float)0.5, giving 1, 0.5 or 0.3 for types 0, 1 and 2. The trigger handler guards zidan_smork, and zidan_smork together with zidan_spark, by casting each to bool. None of these casts does anything. An int compared with 0 matches exactly when the float comparison does. The literals 0.5f and 0.3f keep the same values, and an integer 1 assigned to the float left_time converts implicitly. Unity objects already convert implicitly to bool, with the same destroyed-object check, so a bare if(zidan_smork) behaves identically.

I'm keeping the doubled parentheses and the branch order as they are, so the cleanup stays mechanical and easy to check. The tank and missile scripts have the same cast pattern and should get the same treatment in the same pass. A test should confirm that each type still gives its old left_time and that the smoke and spark handling runs only when those objects exist.